The tariff view models that show the active tariff calendar still depend on the old Grid.Model.Tariffs types, while tariff data now lives in Valnevia.Data.Tariffs. When these view models are cleaned up, their calendar refresh timer keeps running. A calendar that fails to load is also marked with a state the rest of the UI does not use for errors. These view models should use the new data types, release their timer on cleanup, and report load failures as errors.

Today this view model imports Grid.Model.Tariffs and aliases TariffCalendar to Grid.Model.Tariffs.TariffCalendar. The tariff data types are moving to Valnevia.Data.Tariffs, and sibling code is already switching. For example, the calendar import and export dialog now calls LoadFrom and SaveTo on the new type. So the using directive and the alias both have to point at the new namespace. The alias stays because there is also a CalendarViewModel and a CalendarConverter in scope. Renaming the alias target is less churn than qualifying every use.

Cleanup unsubscribes from the ActiveDayProfile, ActiveWeekProfile and ActiveSeasonProfile ValueChanged events but leaves _timerActiveCalendar alive. A live timer can still fire into a torn-down view model. I'll dispose it with a null-conditional call, because the timer may never have been created. The passive-calendar and display-config view models have the same gap and need the same fix. The display-config one also uses a field called _timerActiveCalendar.

When building the calendar throws, the catch clears Calendar and sets the day profile's state to InfoStateEnum.Failed. The new ParameterViewModel reports bad values as InfoStateEnum.Error. Using Error here keeps a failed calendar load looking like any other bad parameter. The passive side changes the same way. Other uses of Failed still need a look.

A test should check three things. After Cleanup, the timer no longer triggers a refresh. A calendar that throws leaves Calendar null. The day profile then carries the exception message with the Error state.